When a robot's script ends with STOP, time should keep running, so the robot can still run out of time and the game should end as it does for a moving robot. The game over should also happen only once. Later frames must not restart the script, move the robot again or write the score a second time.

Today the out-of-time/fuel test builds a script of "GO 100" followed by "FINISH" and then calls Program.Run, which drives the game to its end in one call. That hides two things. First, a script ending in STOP probably stops the clock, so running out of time after STOP is never reached. Second, nothing checks what happens on frames after game over. The game-over path may resume the interpreter or write the score file again. I want the per-frame logic to keep counting time after the script is done. Once the game-over state is reached it should stay there, with no further script steps, no speed and no score write.

For the test I'm moving from Program.Run to stepping Program.Frame in a loop, since the bug only shows up frame by frame. I'm adding a STOP case next to the GO 100 time and fuel cases. After the game-over asserts, the test deletes ScoreFile and runs two more frames. It then checks that dbSpeed is still 0 and that the file has not come back. The code under test will need a guard so that game-over handling runs once and stays final.